Earned badges do not survive a restart. The achievement progress and the statistics behind it are kept only in memory. A player who buys their first upgrade and earns "First upgrade" finds the Upgrades badge page back at 0/3 when the game is relaunched. The earned badges and the stats they count should persist with the rest of the save data and be restored on load. Restoring them must not replay anything, so no achievement is re-completed and no badge toast pops up again. The Job 16 badge test should also cover the restart.

Today AchievementSystem is a plain MonoBehaviour. Its Instance getter creates the object, calls Initialise to read Resources/achievements.json, and from then on every stat change re-checks the achievements that use it and notifies listeners. The class comment says outright that progress is kept in memory, so nothing about completed achievements or stat values ever reaches disk. That is why a badge earned in one run is gone in the next.

The project already has a persistence mechanism in PersistentBehaviour, with a persistence key, Load and Save, and a _markedForSave flag. I'll make AchievementSystem derive from it under the key "achievements" and not global. Save writes the stats plus a list of the names of completed achievements. Load restores both. Initialise has to run before PersistentBehaviour's OnEnable hands over the save data, so it moves into Awake instead of being called after AddComponent. OnStatChanged sets _markedForSave so changes get written.

The key design point is that loading must be quiet. If I restored stats through the normal setter, onStatChanged would fire, achievements would be re-evaluated, and completions would notify listeners, so badge toasts would pop up on every launch. Statistics therefore gets its own Save and Load. Load assigns values directly into _stats without calling onStatChanged. Completed flags are set directly on the achievements in the same way. When there is no save, Load returns early. That matters because stats this run set before the saves loaded, such as the free machines' unlock stats, should stay rather than be wiped. Two points still need a look. Load casts every value to int, so I should check how boolean stats are stored. It also indexes _stats by name, so a saved stat name missing from the current achievements.json would probably throw.

The Job 16 test needs reworking. It used to assert the first-visit "Badges_Message" hologram, and it needed an extra middle tap, probably to get past that message. With persistence in play the test should run against a saves folder. I'll seed the gameflow save with firstVisitToAchi set to false. The first visit then lands straight on "Badges", and the first-visit message is left to Job 20's path.

After the existing run, which buys the SPEED upgrade and sees the toast and the tick, the test should launch again on the same folder. That second start shows a DailyReward screen, so its continue button has to be tapped before the main button. The test then checks that the Upgrades page reads 1/3 with AchiBadge_0 ticked. It also checks that the log never contains "AchievementSystem: achievement completed", which pins down that loading completes nothing again.